When a row is looked up in both data tables, the filter expression that matches on the ID field and AsgmtPnAmt is written out twice, once per table. The duplicated string is hard to read and easy to let drift apart. It should be built once and used for both lookups, with matching behaviour unchanged.

Right now the code calls dt.Select and dt2.Select with two separate string.Format calls. Each produces the same expression: the column named by IdFieldName equals the item's ID value, and AsgmtPnAmt equals the item's amount, with single quotes doubled in both values. The two calls are identical, so every iteration formats and escapes the filter twice. A later edit could change one copy and miss the other, and the two tables would then silently match on different criteria. That is the only problem, and there is no behaviour bug to fix.

I'll build the filter string once into a local and pass it to both Select calls. A shared helper would be too much for a single call site. The quoting and escaping stay exactly as they are, so matching doesn't change. A test could give both tables a row whose ID contains an apostrophe. It should check that the "rows.Length == 0 && rows2.Length == 0" branch sees the same matches as before.